The fever test asserts the "hug time" start panel is still open once play resumes in fever. That panel plays an intro and closes itself when the animation ends, so the check is wrong. The test should confirm the panel appears when fever begins.

Right now the test taps to trigger fever, waits ten frames and for input, then asserts both FEVER_PLAYING and that m_hugTimeStartPanel is active. In the harness the panel is being wired with an Animator whose end event calls CloseAnimation, plus the close component. So it opens, runs its default state, and shuts itself at the end. By the time WaitForInput returns, the panel may well be closed. Asserting activeSelf at that point tests the wrong moment.

I could assert on some flag that says the panel was ever opened, but nothing like that exists on GameManager. The simplest approach is to poll right after the tap: step one frame at a time until activeSelf turns true, capped at 300 frames so a panel that never opens fails cleanly instead of hanging. I assert it is active, then keep the existing frames, input wait and FEVER_PLAYING check. The turn loop is unchanged. Stage init now also resets the fever gauge and phase, which probably matters for the later stage tests, but this test only needs to pin down that the panel shows on fever entry.